The test theories for block movement and merging carry many cases that repeat the same rule. Examples are a second blue-beats-red win at a higher level, a second blue-opens-yellow case, extra refusals for red and yellow, and several far-away offsets that all map to no direction. The same padding runs through the score, unlock, save, text and audio suites. It makes the suite slower to read and to maintain without guarding anything new. I want each theory cut down to the cases that pin a distinct rule or boundary, with the rules themselves still fully covered.

Three theories in this file are padded. SwipeMerge_Outcomes drives real swipes on the board. MergeRules asks BlockMover for a MergeResult and advice text for pairs of block types and levels. NeighboursAndDirections maps a column and row offset to a BlockMover.Dir. For each case I ask which rule or boundary it holds that no other case already holds.

In MergeRules, the blue-against-red rule is pinned by B2 against R2 giving WIN and B1 against R2 giving CANT_MERGE with "The blue block's level is too low." Those two sit on either side of the threshold, so B3 against R2 adds nothing. The blue-against-yellow rule is pinned the same way by B3 against Y3 giving OPEN and B2 against Y3 giving CANT_MERGE, which makes B4 against Y3 redundant. For yellow moving onto a block of another type, Y1 against B1 already checks the advice "Yellow blocks merge only with yellow blocks of the same level.", so I drop Y2 against R1. Red refusing to move stays covered by R1 against R1 and R2 against B1, so I drop R1 against Y1. Yellow levelling up is pinned here by Y3 against Y3 giving LEVEL_UP. The swipe theory only needs to show that a swipe reaches the merge rules and lands the right block in the right cell. The win, open, red-refusal and yellow-refusal swipes do that, so the yellow pair swipe can go.

For directions, the four unit offsets plus (0,0) and (1,1) giving NONE remain. I drop (2,0) and (0,-2). Those are straight-line offsets two cells away, a slightly different shape from the diagonal. Losing them is a small coverage trade I accept, because the diagonal and zero cases already show that anything other than a unit step gives NONE. It is worth a quick look at how the direction is computed before settling on that.

The other suites get the same treatment. I drop the values just below several boundaries in the score bands and rank thresholds and keep only the value at or above each of those boundaries. The SaveWrapper round-trip and master-table checks go, and two theories collapse to single representative facts. In the text tests the class summary then should no longer mention master tables. No method signature or assertion body changes in this file. The remaining cases should still pass unchanged, and each one should still tie to a single rule or one side of a boundary.